The software monitor breaks when an installed-software entry has no name. A nameless entry should simply be ignored, not stop the check or raise alerts, so that other products keep being tracked and reported as before.

When a product-name pattern is set, the monitor filters its new snapshot by calling `Matches` on each entry's `InstanceName`. The install check then compares names with `afv.InstanceName.Equals`. An entry whose name is missing probably has a null `InstanceName`, so the first such entry throws and the whole check fails. The monitor fix guards the filter with a null-or-empty test and switches the comparisons to `string.Equals`. Dropping nameless entries at the filter is simpler than handling them deep in the install and remove logic, where a nameless product could not be reported by name anyway.

The test should pin this down inside the existing software monitor scenario. After the writes that produce the expected alerts, I strip the `Name` property from the Game entry in the machine file and fire `WatcherEventArrived` once more. The assertion on the alert queue stays as it is. That shows the nameless entry neither throws nor adds any Install, Remove or Change alert, and that earlier alerts are untouched.